The expert-pick test for the NYA @ BOS game expects that, without the product, tapping "Read" opens the pick popup. In the app, the "Unlock Expert Picks" roadblock covers the game's picks, even a free one, so that row can't be touched. The test should check this real behavior.

Right now ExpertPickOpensInItsPopup opens the game, taps "$ Picks", then taps "Read". It expects a PIQPickTableCell listing with the free BOS spread pick and its write-up. That only works if the touch reaches the row through whatever lies over it. Unpaid, the roadblock covers the picks, and the popup opens only from rows shown with the product. So the test relied on a touch a user could never make. It now seems to depend on how overlapping views are hit-tested. The sign-up field indices in the other tests move from 8/9 to 3/4, which probably comes from the same stacking. Those tests and any other that taps beneath a covering pane still need a look.

I'm renaming the test to ExpertPickRowStaysUnderTheRoadblockUnpaid and asserting what the screen shows. The "Unlock Expert Picks" screen still lists "SAOPicksTableCell: Read | 1 Expert Pick", but with no "[n]" index in front of it, meaning it isn't touchable. A plain "tap Read" sent afterwards must not bring up any PIQPickTableCell. I use Send rather than Tap for that last touch because Tap would presumably wait for, or need, a reachable target. I'm not adding a paid path here.